The loop that builds each layer's owner chain uses the names `strArray` and `str`. These names suggest strings, but the collections hold `Layer` objects. Rename them to say what they hold, so readers can follow the code. The behaviour must not change.

For each entry in `_Layers` whose base layer key is not yet in `done`, the loop starts at `BaseLayer`. It walks `OwnerLayer` upward, collecting every layer into an `ArrayList`. It then copies that list into a `Layer[]` and adds the array to `structure`. The local names `strArray` and `str` imply string data. That misleads anyone reading what gets pushed into `structure`. I will rename them to `ownerChainList` and `ownerChain`, which describe the base layer followed by its owners. This matches the similar cleanup elsewhere, where a bit-mask local called `flag` becomes `changeTypes`.

I am deliberately not replacing the `ArrayList` with a generic `List<Layer>` or rewriting the walk. That would widen a pure rename into a behaviour-adjacent change. Because these are locals, nothing outside the method depends on the names. The order of elements, the handling of the `done` dictionary, and what is added to `structure` all stay as they are. Existing tests covering `structure` should pass unchanged, and no new test is needed.